Load_SFT_Json is being narrowed so that its return value only says whether the protocol version is known, not whether its layout actually loaded. This reader relies on that return to report missing SMFT-1000 record layouts. It must keep failing with the clear "record layouts are missing" error instead of crashing on a null record.

Right now the reader builds a fresh Solar1000VParse, calls Load_SFT_Json with NewestProtocolVersion, and throws InvalidOperationException only when that call returns false. It then reads parser.Sft_record.protocolVersion_address to find the version byte in the image. Once Load_SFT_Json returns just `found`, a missing or unparsable resource is swallowed and the call still returns true. The code would then dereference a null Sft_record and throw a NullReferenceException instead of the intended message.

I'll keep the return-value check and also test whether parser.Sft_record is null. A failed load leaves Sft_record at its earlier value. Checking InstrumentProtocolVersion would be less direct, because it also keeps its earlier value and says nothing about the record itself. The null check only works because the parser is freshly constructed. Sft_record probably starts out null, but I should look at the constructor to confirm. A test should cover two cases. When the layout resource is missing or does not parse, the reader throws InvalidOperationException with the existing message. When the layout is valid, it still reads the version byte.